Parsing a query string with `HttpUtils.Urldecord` goes wrong whenever a key or value contains an encoded `&` or `=`: the whole string gets decoded before it is split, so those characters break pairs apart. Each key and value should come back decoded, with its encoded delimiters intact.

Right now `Urldecord` runs `UrlDecode` over the entire input and only then splits on `&`, and each piece on `=` (presumably, from the `arr2` handling). Any `%26` or `%3D` inside a value therefore turns into a real delimiter before the split happens, so pairs get cut in the wrong places or dropped by the length check. The fix is to split the raw string first and decode each key and value on its own, with the same UTF-8 encoding. Splitting the raw text is the point of the fix, so decoding stays on the separate parts rather than the whole string.

A null `url` should not crash on the split. Without the up-front decode I map null to an empty string. That leaves `arr` with one empty element, which should be skipped by the existing pair-length check. I still need to confirm how `UrlDecode` handles `+` and empty values. A test should show that `a=1%262&b=x%3Dy` yields `a` → `1&2` and `b` → `x=y`, that encoded keys decode correctly, and that a null input returns true with no entries.